The timeline editor no longer builds against the current TaltaNia library. Several enum members it relies on have been renamed there: the solo context modes, the trim codes, the title clip object type and the timeline feature flag that hides track headers. The old names no longer resolve. The editor should compile again and behave exactly as before. The solo context menu, trim and transition handling near fades, title clip opening, and hiding track headers should all keep their current behaviour. The API rework is not meant to change anything users see in the timeline.

The timeline editor refers to library enum members by names the library no longer has. The solo context menu handlers compare and assign `SoloContextMode.SOLO_COMPOSITE` and `SOLO_ALL_ENABLED`. The transition-side helper and the two fade-area hover checks use `TrimCode.TF_TRIMR`, `TF_TRIML`, `TF_ROLL` and `TF_NONE`. The open-clip path tests `ObjectType.TitleClip`, and feature setup tests `TimelineFeatures.NoTrackHeaders`. Neighbouring editor components are being moved to the same renamed members, such as `ObjectType.Title` and `SoloContextMode.All`. So this file has to follow, or the build stays broken.

The fix is a name-for-name remapping with no change to logic. SOLO_COMPOSITE becomes `SourceAndBackground` and SOLO_ALL_ENABLED becomes `All`. In the menu, that means the "composite" item checks and sets `SourceAndBackground`, and the plain solo item checks and sets `All`. TitleClip becomes `Title`. NoTrackHeaders becomes `HideTrackHeader`, which still gates `DisableTrackHeaders()`. For the trim codes, TF_TRIMR maps to `TC___ROTC`, TF_TRIML to `TC_RI__TC`, TF_ROLL to `TC_RI_ROTC`, and TF_NONE to `Unknown`. The new trim code names are hard to read, and the reason for their exact spelling is unclear to me. I have to check their meaning against the library's definitions rather than guess from the letters. Swapping left and right here would quietly invert which side of a clip gets the transition adjustment.

I could have added local aliases or a small translation layer so the old spellings stay in this file. That would only hide the mismatch and leave two vocabularies in play. The rest of the project is moving to the library names directly, so I use them here too.

The trickiest spot is in the right-side branch of the transition helper. It compares `trimCodeFlags` against a bitwise OR of the roll and trim-left codes. That only keeps its meaning if `TrimCode` is still a flags-style enum and the combined value of `TC_RI_ROTC | TC_RI__TC` equals what `TF_ROLL | TF_TRIML` produced. Both names look like they may encode several bits already, so the OR could collapse into one of its operands or into something unexpected. I need to look at the underlying values before trusting it. The hover checks still test `tc != Unknown` ahead of an equality test that already rules it out. That is redundant but harmless, and I keep it as is. One comment in the helper still says "TF_TRIMR", so it is worth a look so it doesn't mislead the next reader.

Other files probably need the same treatment. The track control, trim editor model, clip view model and export trigger code also use renamed members. Any other reference to the old trim code or solo names elsewhere in the editor components would fail in the same way. A project-wide search for the old identifiers is the reliable way to find the rest.

Tests should pin down behaviour, not names. When the context menu opens, each solo mode should check exactly the matching menu item, and clicking an item should set the right mode and enable solo. The transition-side helper should return the same results as before for each trim code on both sides, including the combined roll-plus-trim-left value. Hovering over a fade area should still enter trim adjustment only for left or right trims. A title clip should still be blocked from opening when the NRT_MTBIPOLAR feature is off. The hide-headers feature flag should still collapse the track headers.